Converting C# that joins text to a conditional expression fails. Given `return (a ?? b) + "." + (f ? 1 : 2);`, the conversion can hang instead of finishing. The converter also cannot tell the type of a Python conditional ("x if c else y") or of a `str(...)` call, so it cannot decide correctly which operands of a string join need wrapping in `str()`. Separately, a membership test such as `key in self.counts.keys()` in a condition is cut off at "in" as if it were a loop. The wanted result is that these methods convert, the conversion always finishes, and the output is correct Python.

The type inference for expressions as the conversion writes them already handles several forms. One is a cast: it looks for the word "as" preceded by whitespace and takes the type that follows it. It has nothing for a Python conditional or for a `str(...)` call. An operand like "(a if a is not None else b)" or "str(1 if f else 2)" therefore probably yields no type. The string-join handling then cannot tell text from a number, and it wraps the wrong operands or leaves the right ones unwrapped.

I will treat text that begins with "str(" as a string, but only when the parenthesis opened there closes at the last character. That way "str(a) + str(b)" is not mistaken for a single call. For conditionals, I will find the first "if" that is outside brackets, which must not be at position 0, then the first "else" after it that is also outside brackets. The value before "if" and the value after "else" are the two branches. This goes ahead of the "as" check, so an "as" inside one branch is not read as a cast of the whole expression.

The branches must agree on their type name, type arguments and array suffix. A branch that is null, or "None", takes the other branch's type. If the true branch cannot be inferred, the result is probably a failure even when the false branch is null. I lean on the existing word search and nesting-depth helpers rather than writing a new tokenizer, because they already skip bracketed text.

Two other spots need attention. The loop that rewrites operands into `str(...)` advances its position by the length of "str()" past the old operand end. The operand is first rewritten, though, so its length can change, and the scan then lands in the wrong place. That is probably how the hang arises. The advance should use the length of the text actually inserted. The condition extractor stops at "in". It should do so only when that "in" follows a loop target such as "for x in", so that a membership test stays inside its condition. The test should run the conversion under a timeout and assert that it finishes. It should check that "(a ?? b) + "." + (f ? 1 : 2)" becomes "(a if a is not None else b) + "." + str(1 if f else 2)". It should also check that the ContainsKey ternary becomes "self.counts[key] if key in self.counts.keys() else 0".